The device terminal code is littered with explicit casts on the ANSI terminal control. Sometimes it is cast to TerminalEmulatorControl and sometimes to ReadonlyTextBrowser, just to reach members like the inactive brush, the current text style and the caret-suspended flag. These casts are noise. They hide what the code is doing, and they suggest the field may hold something other than a terminal emulator. I want these accesses to read directly off the field, with no cast, so the settings, connection-state and echo code is easier to follow. Runtime behaviour must not change.

Right now several places in this class reach members of _ANSITerminalControl through a cast. One is where settings are applied and the inactive brush is set. Another is the connection-state switch, where CaretSuspended is toggled for Connected and Disconnected. The third is the echo path, where currentStyle is saved, overridden with a CellBrushOverride using _EchoBrush, and then restored after InsertText. The casts go to TerminalEmulatorControl in the settings and echo code and to ReadonlyTextBrowser in the connection-state switch. The same code already calls BackColor and InsertText on the field directly. So the field's declared type probably already exposes everything these lines need, and the casts are leftovers that add nothing.

I'm dropping the casts and accessing inactiveBrush, currentStyle and CaretSuspended straight off the field. An alternative would be a local variable of the cast type in each method. That just moves the noise around. Another option is helper properties that wrap the cast, which adds surface area for no gain. If the field's declared type is TerminalEmulatorControl, and that type is or derives from ReadonlyTextBrowser, plain member access compiles and binds to the same members. I still need to check the field declaration to confirm that. I also need to check that CaretSuspended isn't hidden with "new" in TerminalEmulatorControl. If it were, dropping the ReadonlyTextBrowser cast would bind to a different member and change behaviour. If the declared type turns out to be weaker, the declaration itself has to be tightened instead.

currentStyle is assigned and read back, so it is probably a struct. Saving it in instructions, copying it to newInstructions, changing Customization and writing it back must keep working as a value copy. Removing the cast does not change that. The chained assignments, such as setting InactiveColor and inactiveBrush from one SolidBrush, and setting CaretSuspended and InactiveCursor together, keep their single-expression shape.

No other files should need edits if the field type is already right. To test it, I'd check that echoed characters still render in the echo colour and that following output returns to the previous style. The caret should suspend on disconnect and resume on connect, and the inactive colour should apply to both the hex and ANSI views after the settings are changed.